The ActiveX wrapper class for the ipropsapi control no longer builds as one class. Its other partial parts, such as the event accessors and the Raise methods, store and invoke handlers through short field names. This part still declares the handler fields under their long generated names, so those references do not resolve. The summary comment is also wrong: it lists a Notify event, but the control's event interface has OnSearchExCB and no Notify. The wrapper should compile as one class, attach and raise every event correctly, and document which events use plain EventHandler.

Today this part of AxipropsapiCtrl declares one private delegate field per COM event, each named after its event, like _IipropsapiCtrlEvents_OnErrorEvent. The types are the per-event handler delegates. OnImageRefresh and two other events use System.EventHandler because they carry no arguments. The summary above the fields says those two are Notify and OnSearchCB.

The other partial part of the class now declares the public events with explicit add and remove accessors. OnError combines into a, OnDevStatus into b, OnRecStatus into c, and so on through MouseMoveEvent into m. The Raise methods elsewhere in the class probably read the same short names. None of these resolve against the current long names, so the class fails to compile. I could rewrite every accessor and Raise method to use the long names. But those parts already agree with each other on the short names, so renaming the one field block here is the smaller change and keeps the parts consistent.

The mapping has to follow the accessors exactly, and it is not a plain alphabet. OnError through OnAlmStatus are a, b, c, d, f, g, with no e. OnImageRefresh is h. The four CB status events are i to l. The mouse events run m to q. After that the order breaks. The no-argument event that used to be called Notify becomes t, OnFtpStatusCB becomes s, and OnSearchCB becomes r. OnRecordStatus through OnDetectAlteration become u, v, w, z, and OnRecStreamStatus and OnMP4DownloadStatus become aa and ab. The reason for the skipped letters and for r, s, t running backwards is unclear to me. What matters is that the accessors and Raise methods for the events past MouseMoveEvent use the same letters. I still need to check those against this list, especially r and t, because both are System.EventHandler. Swapping them would compile cleanly and quietly send OnSearchCB notifications to OnSearchExCB subscribers.

The old Notify name is a mistake in its own right. The event interface delegates in the DrareRix namespace include an OnSearchExCBEventHandler in that slot and nothing called Notify. I am fixing the comment to say OnImageRefresh, OnSearchExCB (t) and OnSearchCB. The "(t)" is there so a reader can tie the misnamed slot to its field. Every field keeps its delegate type, so the public event signatures do not change.

Beyond this block, I need to search the whole class for any leftover use of the old _IipropsapiCtrlEvents_…Event names. That includes the Raise methods, any cleanup that nulls the fields, and designer code. Any such use now breaks the build. The ConnectionPointCookie field and the GUID comment after it stay as they are.

A test should attach a handler through a public event, raise it through the matching Raise path, and assert that the handler runs. Removing the handler should leave it uninvoked. I would cover OnError (a), OnImageRefresh (h) and MouseMoveEvent (m) from the accessor part. For the two search callbacks, the test should assert that raising OnSearchCB reaches only OnSearchCB subscribers and raising OnSearchExCB reaches only its own. That pins the r and t pairing that is easiest to get wrong.